Creation tip prompts pass bare numeric translation IDs (100284 for pickup, 100283 for publish) in two places. These magic numbers are hard to read and easy to get out of step. The prompts should refer to named, shared translation keys, with no change in behaviour.

There are two code paths that show the creation tip. One sets the player target description, and the other sets the interact action on PlayerTargetMulti. Both pick a translation by CreationFinishType. Pickup uses the literal 100284 and Publish uses 100283, and each literal appears twice. Nothing says what the numbers mean. If someone updates one site, the other can quietly drift.

The fix is to pull the IDs from SceneItemConstants, which already seems to be where shared translation IDs live. The test code assigns SceneItemConstants.Not_Enough_Material_Trans in place of 100159. I'm adding Creation_Pickup_Tip_Trans and Creation_Publish_Tip_Trans there, with the same values as today, so the shown text does not change. The branching on FinishType and the buttonPoint assignment stay as they are. A test should check that Pickup and Publish still resolve to 100284 and 100283 in both paths.